When a run ends, the settlement screen opens differently depending on the path: "立即结算", the second confirm dialog, and a revive timeout all open it with its second option set. In challenge mode with no revives left, death skips the revive screen entirely. Every path should behave the same.

GamePanel has two callbacks that open the settlement screen with UIManager.CreatePanel<GameoverPanel>(true, true). One is the "立即结算" button and the other logs "4". RevivePanel does the same when isRevive is false, which covers timeout and failed payment. HeroCtrl calls it the same way when gameMode is GameMode.score and gamePanel.reviveTimes <= 0. I don't know exactly what the second argument does inside CreatePanel, so I need to check its signature. Whatever it means, the game-over flow should not set it.

I'll change both GamePanel sites and the RevivePanel site to pass false, and keep the first argument true. In HeroCtrl I'll drop the score-mode shortcut so death always opens RevivePanel. That means the zero-revive case now reaches GameoverPanel through RevivePanel. Other CreatePanel<GameoverPanel> callers probably need a look too. A test should check that each path opens GameoverPanel exactly once with the same arguments, including score mode with no revives left.